After continuing a saved game, every later level change or restart after death reloads the player's health and weapons from the save file again. Progress made since the load is thrown away. The save should apply only once, and play should then carry on from the game in progress.

When the player is set up, the code reads the save file whenever EngineSettings.bContinueGame is set. It overwrites health and each weapon's bHasIt and CurrentAmmo from the file. Nothing ever clears that setting, so the next level load or respawn goes down the same path and restores the old values. Armor is assigned only on this setup path, and a continued game overwrites health from the file, so a stale flag undoes real progress. The fix is to clear bContinueGame right after the file is read. I prefer that to guarding each caller, because the read itself is the one-time event. It also covers both later level loads and deaths without touching those paths.

I am also moving Player.bDead = False ahead of weapon preparation, inside the per-player block. Until now it was reset only after the loop over the player nodes finished. Weapon setup probably depends on the player being alive, so a player left dead from the previous life should not feed into it. That dependency still needs a check. A test should continue a save, change health, then load the next level or die. It should assert that health and weapons come from the game in play and not from the file.